On non-Android platforms, the create-account screen's fallback birthday picker shows up, but dragging the month, day and year wheels does nothing useful. The picked values are never recorded and the wheels start without a sensible date. The fallback picker should track the user's choice and open at an initial date.

Right now SetupCallbacks has an empty body even though a _callbacksSet field sits right next to it. The three centerers (_monthCenterer, _dayCenterer, _yearCenterer) never get an onCenter handler. So when a wheel settles, _monthObject, _dayObject and _yearObject are never updated, and onDragFinished never runs. In the non-Android branch the code only fades in the fallback with TweenAlpha, so nothing wires the wheels and nothing sets an initial date.

I'll fill in SetupCallbacks. Each onCenter delegate stores the centered GameObject and then calls onDragFinished. I'll guard it with _callbacksSet so that opening the picker again doesn't reassign the handlers. In the fallback branch I'll call SetupCallbacks and then SetInitialDate before the tween. I wire it there, not in Start, so Android never touches the centerers. SetInitialDate probably moves the wheels, and that may fire onCenter, so the callbacks have to be in place first.

A test should open the fallback twice and check that the handlers are set once. It should also check that centering each wheel updates the stored object and the date that results.